The channel-range loops in the FIR data block use two local variables, che and ches, to mark where iteration starts and where it stops. The names are cryptic and nearly identical, so anyone reading the save, load and hardware-preset routines has to work out which is the inclusive start and which is the exclusive end. A one-letter slip between them would go unnoticed. Please rename them to something self-explanatory across all of these routines, the same way the gain data block is being cleaned up, without changing behaviour or the file format.

Several methods in this FIR block open with the same setup. The ch argument selects one channel, and -1 means every module channel. The method sets che to ch and ches to ch + 1. When ch is -1 it widens them to 0 and NumMod. Then it loops c from che up to, but not including, ches. This pattern appears in the live-data save routine, the live-data binary load, LoadHWPreset, SaveHWPresetDataInFile_Binary and LoadHWPresetDataFromFile_Binary. The load path has one extra twist: for files older than RevChange.BLOCK_NUMCHMAX, the end bound becomes NumChMax instead of NumMod, so the reader uses up every channel that older files stored.

The trouble is only readability. che and ches differ by a single letter and say nothing about their roles. That matters most in the version-dependent branch, where the end bound is reassigned and a reader has to be sure the right variable is the one being changed. I'll rename them start_ch and end_ch. Those names match the half-open loop condition c < end_ch and fit the snake_case already used for locals here, such as channel_param and cum_val. The gain data block gets the same rename, so the two blocks keep reading alike.

I could instead pull the range calculation into a shared helper that returns the start and end. I'm holding off on that for now. The load path adjusts the end bound based on the file revision, the blocks differ slightly from one another, and a pure rename is easy to check by eye. A helper can come later, once the names make the shared shape obvious.

Behaviour must not change at all. Every assignment keeps its value: ch and ch + 1, then 0 and NumMod for -1, and NumChMax for older revisions on load. Each loop keeps its strict less-than bound, and the bodies stay untouched. The existing guards on lv, which return early when it is negative or not below NumLive, stay as they are. No file format changes. A useful test is a round trip through the binary save and load for both ch = -1 and a single channel, with the resulting bytes matching what the current code produces. A second test should load a file from before BLOCK_NUMCHMAX and check that the reader still consumes NumChMax channels. The rename may also be worth applying to other data blocks that probably use the same che and ches pattern, but that still needs a look.